When the player has already taken the third gift and is waiting for the fourth, opening the menu from the level map should show a countdown of about six hours to the last gift, with no errors. This final-gift case should be covered so it stays working.

The test scene builds the GiftButton with GiftsImage set to Sprites("GiftButton", 3), so it has only three gift images. The existing gift tests probably never reach a GiftDay of 3. If GiftButton picks its image by gift day, then day 3 would index past the end of a three-image array and log an error. I need to confirm that against GiftButton. The game has four gifts, so I am giving the fixture four sprites to match. Clamping the index inside GiftButton instead would hide a real mismatch between the number of gifts and the number of images. I still need to check that the real prefab carries four images.

The new test sets GiftDay to 3 and GiftTime to five seconds ago, then clicks LevelsFrame/MenuButton. It asserts three things. The first is that TimeText begins with "05:59:5", which allows a few seconds of run time. The second is that QuestPrefs.GetNextGiftDay() is still 3, because the fourth gift is not due yet. The third is that NoErrors() holds.